Logged runs of the report functions record only a total duration today, so it is impossible to tell whether a slow run spent its time loading rows from the database or writing them into the sheet. Each run should record both phases, including how many rows were loaded.

Right now the reporting loop wraps each run in a SolverenLog_Timing and stops it when run returns. Inside the function itself nothing marks the boundary between getDbData returning and the output being written, so all time lands in one bucket. This hyperlink-style function fetches dt, fills the output area cell by cell with SetHyperlink, then traces "Run Finished". The natural marks are right after the row-count trace and right before the final trace. I want the function to reach the timing object, so the caller should assign it to a field on the function object for the duration of the run and clear it afterwards. Using the null-conditional call keeps Drill Down and direct calls, where no timing exists, working unchanged.

The early check where the row count exceeds the area is probably a failure path, so the print mark is simply not reached there. That is acceptable because the end mark belongs only to a completed write. The other load functions need the same two marks, and the pivot-like one also needs a count of matched rows. A test should check that a logged run records the load end with the correct row count and the print end, and that an unlogged run with a null Timing does not throw.